When the user switches to another manual with unsaved authorization moves and answers Yes to "是否保存？", the change is saved and sent. The card lists, though, keep showing the earlier manual's cards. Answering Yes should leave the lists showing the newly selected manual, just as answering No already does.

Today the Yes branch of the unsaved-changes prompt resets iHasChanged, calls DoSaveToDb and Send for the manual still held in strCOP_EMS_NO, and then breaks. The No branch clears lbxToAssign and the other lists and refills them. Yes never does that, so after a save the three list boxes still hold the old manual's contents even though the focus has moved. The order within the branch is right, because saving has to happen before iFocusIndex moves, so I am not reordering anything. I only need the Yes branch to finish the same way No does: clear lbxToAssign, lbxAssigned and lbxHaveAuth, then call FillListBox. Refilling after Send matters so that the lists are rebuilt from the saved state.

The sibling form has the same prompt, as a YesNoCancel, with the same gap, so it needs the identical fix. Cancel should stay untouched there. A test should move the focus to TEST-B and then deselect TEST-A, the event that actually raises the prompt, answering both Yes and No. It should check that the C2 row was saved only on Yes and that lbxAssigned comes back empty afterwards.